The effect-tracking pair class in the scripts namespace misspells "occurrence" as "occurence" in its public time field and in its constructor parameter. The spelling should be corrected everywhere it appears so the API reads properly and searches for the right word find it.

EffectPair stores an Effect together with a float recording when it happened. The public field is TimeOfOccurence, and the constructor parameter timeOfOccurence has the same misspelling. The speed-effect check reads that field and compares TimeOfOccurence plus Effect.Duration against Time.time with >=. While that holds, it scales Speed and MaxSpeed by the effect's Value. The logic is fine. The only problem is the spelling, and because the field is public, the misspelling is part of the class's surface.

I'll rename the field and the parameter to TimeOfOccurrence and timeOfOccurrence, and update the one read site in the speed check. The condition, the >= comparison and the multiplication all stay exactly as they are. Other scripts that build EffectPair or read the field probably use the old name, so I need to search the project for TimeOfOccurence and fix each match. If the field is serialized or set in an inspector, any saved value under the old name may be dropped, so that still needs a check. No behavior changes, so a compile and a quick play-test of a speed effect expiring on time is enough.